Right-clicking a row in the pool lists (get pool, select pool and the others built on the shared pool list) shows no context menu under Mono. Its DataGridView never asks for a row menu. Users need that menu on Mono just as on .NET, with the right-clicked row's entries.

Today the derived pool forms hook dataGridPools.RowContextMenuStripNeeded directly and build the menu in OnRowContextMenuStripNeeded. Mono's DataGridView never raises that event, so the handlers never run and a right-click shows nothing. The base form already handles dataGridPools_MouseDown to move poolBindingSource.Position to the clicked row. I won't rely on the grid's event. Instead the base form will expose its own protected RowContextMenuStripNeeded event and raise it itself from a CellMouseClick handler on the grid. That handler gets wired in the designer next to MouseDown.

The handler acts only on the right button and skips RowIndex below zero, so header clicks do nothing. It builds DataGridViewRowContextMenuStripNeededEventArgs for the row, invokes the event, and shows whatever menu comes back at Cursor.Position. If no subscriber sets ContextMenuStrip, nothing shows. Each derived form switches its subscription from the grid to this event. The Dispose comment in one form needs updating too. Probably some other forms subscribe the same way and need a look. A test should check that a right-click on a row raises the event once with the correct row index, and that a header or left click does not.